The pick list proposal step still asks the connection manager for a CHROMECO connection. Other providers ask for specific kinds too, such as Write and MscCmpnyDb. These kinds appear to be collapsing into one direct kind, so callers should request that one. Proposal building must keep working on its own connection, in its own transaction.

The second transaction in this provider builds proposals for the production orders and the transfer requests. It opens a connection of type TordeniaDbConnectionType.CHROMECO. When a connection-string object is present, that connection comes from a fresh TordeniaDbConnectionMgr. Otherwise it comes from the GI singleton. The same request for a specific kind shows up elsewhere: a Write connection in the retry loop, and MscCmpnyDb in the archiving controller. Those call sites are moving to TordeniaDbConnectionType.Direct, so this one should match, or it will fail to compile or pick the wrong source once the old members go.

I am only changing the enum value and the comment that says CHROMECO. Both branches stay as they are, and so do the null arguments and the TransactionScope. It is a small change, but I still need to check that a Direct connection resolves to the same database CHROMECO did. I also need to confirm it still enlists in the surrounding scope. A test should create transfer requests, build proposals in the second transaction, and check that they persist. It should cover both the connection-string branch and the singleton branch.